The SQL fixture schema defines the other `db_*` tables but has no table for dialog messages. Code or tests that read dialog message definitions therefore have nothing to query against. The fixture should provide that table so those lookups work against the test database.

This looks like a fixture script that builds an in-memory or test database. It creates tables such as `db_broadcastscript`, `db_charaevent` and `db_enemy`, and mostly seeds them with sample rows. A dialog message table is missing. Anything that queries dialog messages would probably fail with a missing-table error instead of returning an empty result. I'll add `db_dialogmsg` with columns id, dialog_type, define, button_type, message, language and icon_flag. I'm following the file's style: INTEGER for numeric fields, TEXT for the rest, and the table placed in alphabetical order between `db_charaevent` and `db_enemy`.

I'm not adding seed rows yet. An empty table is enough to stop the missing-table failures, and real sample data can come later when a test needs specific messages. The exact column names and types should be checked against whatever loader reads this table, since I'm assuming they match its expectations. A test should at least confirm that querying the table succeeds and returns no rows.